The pre-design code for the end plate, general weld and splice connections wraps its branching in try/catch blocks that catch Exception and only rethrow it. This is noise that hides the real control flow. Remove these blocks without changing which equations run or how errors surface.

In this method the branch on preDesignType sits inside a try whose catch (Exception) does nothing but a bare throw. For Predesign it calls ApplyWelds on commandData.CmdData. For any other type it runs CalculateInitDesignEquations first and then ApplyWelds on the result. A bare throw rethrows the same exception with its original stack trace, so the wrapper adds nothing except indentation. The general weld and splice handlers use the same pattern, one with a "logging is not necessary" comment, so I am flattening all three together. Adding logging or wrapping the exception in a new type would change how errors surface to callers, and that is not the goal here.

I keep the if/else bodies and the explanatory comment exactly as they are. The early return of endPlateData earlier in the method and the final return also stay. Exceptions from CalculateInitDesignEquations or ApplyWelds still propagate unchanged. A test that checks the Predesign path against the init-plus-welds path, and that an exception in either call reaches the caller, should pass without edits.